In the Basler camera white-balance code, a local variable is named `bblValue` instead of `dblValue`, which breaks the Hungarian `dbl` prefix the neighbouring doubles use. Fix the name so the block reads consistently and doesn't look like a bug, with no change in behaviour.

In the white-balance branch, I read `BalanceRatioAbs` min and max as `dblMin` and `dblMax` and compute `dblRange`. I scale `Params.m_afWhiteBalance[i]` by dividing by 10.0f into a double, then map it into that range as `dblBalanceValue` and write it back through `DeviceSetIntegerFeature`. The scaled value sits in `bblValue`, which looks like a typo of `dblValue`. Every other double in the block has the `dbl` prefix, so the odd name makes a reader wonder whether it is a different variable or a mistake.

I only rename it, at its declaration and at its single use in the `dblBalanceValue` expression. I leave the arithmetic, the cast and the feature calls alone, so behaviour stays exactly the same. Nothing outside this block refers to the local, so nothing else needs changing. No new test is needed beyond the code still compiling. Any existing check on the computed balance value should give the same result as before.